Several small reliability problems affect the storage version actions in the Word add-in. When the user cancels the save dialog during a version download, the dialog object is left undisposed. If the download fails, the add-in stays in its busy state. A failed delete leaves a wait cursor on the form. The promote dialog is never disposed. Downloading a version made by someone else currently triggers the "create your own version" step in every environment, but that step is confirmed only for the cloud (SaaS) setup. The goal is clean resource handling, correct UI state after errors, and that step limited to SaaS.

In the download handler, a SaveFileDialog is created and is disposed only on the success path. The early return, taken on Cancel or on an empty FileName, skips Dispose. After the dialog, the handler writes the version bytes fetched through GatewayFunctions.GetFileVersionContent. Then, if _version.UpdatedBy differs from the current user's PrincipalName, it creates a personal version. Its catch block shows an error and logs it, but it never calls GlobalFunctions.SetBusyState(false). I expect the busy state is set earlier in the handler, which would leave the add-in looking busy after any failure. That needs a look when I edit it. The delete handler has a similar gap: its catch shows a message but never resets Cursor to Default.

The smallest fix for the early return is to wrap it in braces and dispose there as well. That matches how the sibling storage form handles its save dialog. Converting to a using block would be tidier, but it would restructure more than this fix needs. For Promote_Click, a using block is the natural fix. The form's Tag is read right after ShowDialog, so wrapping the whole body keeps the Tag check, the RefreshCurrentStorageFolder invocation and the message inside the form's lifetime. In the error paths I reset state inside the catch itself. In the download handler that means calling SetBusyState(false). In the delete handler it means resetting the cursor before the MessageBox, so the user does not see a wait cursor while reading the error.

The personal-version step needs a gate on Globals.ThisAddIn.EnvironmentIsSaas, combined with the existing UpdatedBy comparison. The behaviour is confirmed only for the cloud setup, so for now I would rather skip it elsewhere than risk creating unexpected versions. One edge case is that the prompt shown earlier in the flow tells the user a version will be created. In non-SaaS environments that prompt may now promise something that does not happen. I should check whether it also needs the same condition.

Tests should cover several paths. Cancelling the save dialog should leave no undisposed dialog and should not write a file. A failed content fetch should end with the busy state cleared. A failed delete should restore the default cursor. A non-SaaS download of another user's version should not call the version-creation request, while the SaaS path still should. A failed promote should neither refresh the folder nor show the success message.